Several internal helpers in the portable-device code have names made of unreadable characters. The array-copy helper used by the stream's read and write paths is one of them, so it is hard to tell what those calls do. Clear, descriptive names are wanted, with no change in behaviour.

This stream code calls `DeviceFactory.ႥႤ<Array, Array>` in two places. In the read path, when `offset` is not zero, it copies `num` items from the `(byte[])obj` buffer into `buffer` at `offset`. In the write path, when `obj` is a fresh `byte[count]`, it copies `count` items from `buffer` at `offset` into it. The helper's summary says it copies `length` items of `source` into `destination`, so the name `CopyArray` fits. Nothing about the logic is wrong; only the name gets in the way of reading this code.

I am renaming the method itself, not adding a readable wrapper around it. A wrapper would keep the unclear name alive and give the same operation two names. The rename is compile-time only, so every call site has to change at once or the build breaks. That covers these two, plus any others the project turns up. The trailing arguments `'\u0368', 838` and `'\u00EB', 197` stay exactly as they are. The same pass renames the string look-up, replace, escape and property-key helpers elsewhere.

Tests should confirm that behaviour does not move. A read with a non-zero offset should place the bytes at the right spot in `buffer`. A write should copy exactly `count` bytes starting at `offset`.